The cooldown event button has to treat the doEvent enum's "do nothing" member, named noting, as the value that starts no coroutine. A button left at that value should still invoke onClick and play its sound, and should not try to start a coroutine on easy.me.

When a ready button is pressed, btevent checks doo against doEvent.Nop. If doo is anything else, it starts the coroutine on easy.me named doo.ToString() with argument 0, then prints and goes on to onClick and the sound. The enum's no-op member is probably named noting, and the header comment says Nop. In that case the check either does not compile, or it lets a no-op button call StartCoroutine with "noting", which has no matching routine. I will compare against doEvent.noting and fix the header comment to match.

The enum itself and any other code or scenes that use the old name still need a look, so that nothing refers to Nop any more. One test should pin the normal path: with doo set to doatk, after the fill completes, a press fires easy.onatk with 0 and the button stops being interactable. A second test should cover the no-op path: a noting button still fires onClick and logs no coroutine error.